The W-CDMA code-domain dependency-info classes refer to the dependency-resolver framework with the partial name Common.DR. Inside the BriroDor namespace tree that name is fragile. If any enclosing or imported scope contains something called Common, the compiler binds to that instead, and the file stops building. The same pattern appears in other measurements, such as CDMA2000, WLAN EVM, APD and flexible capture. These files should always name the framework unambiguously so they build no matter what else defines a Common. The file's stale imports should also be dropped.

Every dependency class in this file derives from Common.DR.DataObjDepInfo. That includes ElecAttenAvailableDepInfo, the attenuator chain, the BAF auto classes, the capture and measurement interval rules, SyncTypeBsDepInfo, SymbolRateDepInfo and CodeNumberDepInfo. MeasIntervalDepInfo.Adjust also declares a local of type Common.DR.DependencyInfo to hold _dependencyResolver.Instigator. It then skips its sum check when the instigator is a CaptureIntervalScpiDepInfo. All of these references rely on Common resolving to the top-level framework namespace.

C# does not resolve that name from the top down. The code sits in BriroDor.Measurements.CodeDomainWcdma, so the compiler first looks for Common in that namespace, then in BriroDor.Measurements, then in BriroDor. It also considers types brought in by the using directives, but only after it has checked the global namespace itself. A namespace or type named Common anywhere along that path, probably something under BriroDor, captures the lookup. Common.DR then fails to resolve or binds to the wrong thing. Sibling files in CodeDomainCdma2k, WlanEvm, Apd and FlexibleCaptureMeasurement have the same exposure, so they need the same treatment.

I can think of three fixes. One is to rename whatever collides, but that reaches far beyond these files and may not be mine to change. Another is a file-level alias such as one pointing at the global Common.DR. That still touches every base-class declaration, and it adds an extra name per file for readers to learn. The third is to qualify every reference as global::Common.DR. That is explicit, needs no new names, reads the same in every affected file, and is immune to whatever appears in the enclosing namespaces later. I'm going with the global:: qualifier everywhere the framework is named: base classes, the Instigator local, and in the flexible-capture file also the as-cast target.

While I'm here, several using directives in this file look unused. They are BriroDor.Helpers, BriroDor.FunctionsManagement, BriroDor.ApplicationFramework, BriroDor.Utilities.Lists, BriroDor.Logging, BriroDor.Utility.PresFramework and BriroDor.Utilities.Interfaces. Imported namespaces add types to name lookup, but at this file's level they are searched only after the global namespace, so a stray type called Common in one of them would not capture Common.DR. Dropping them does not change that lookup. The compiler will report anything I remove that is actually needed, so the build itself checks this step. The kept imports stay: InstInterfaces, Measurements, Data, MAC, Types, Keysight.SA.Data, MacUtilities and Utility. The other files get similar pruning of imports that are probably unused. One WLAN file keeps using Common.DR. That directive is resolved at compilation-unit level, outside the namespace declaration, so it should still be fine, but it deserves a quick look.

None of this should change behaviour. The class names, constructors, superiors and Adjust bodies stay as they are. The is-check against CaptureIntervalScpiDepInfo and the NUM_SLOTS_IN_FRAME constants are untouched. The edge case worth watching is type identity. If global::Common.DR.DependencyInfo were somehow a different type from what the resolver's Instigator returns, the assignment would not compile. That would surface immediately rather than silently.

Verification is mostly a clean build of every affected measurement with the colliding name present. A regression test should pin down that resolution still runs as before. Setting the capture interval should clamp meas interval and meas offset without MeasIntervalDepInfo re-checking their sum. Changing meas interval directly should still trigger that sum correction.